Popup calls pick which confirm popup to show by a bare integer. In the chapter-completion flow, the chapter-unlock, diamond-reward, combined unlock-and-reward, and end-of-chapter popups are requested as 6, 7, 8 and 11. Nobody reading these calls can tell which popup will appear, and a reordered or renumbered popup list would silently show the wrong message. These calls should name the popup they mean, and the behaviour and numeric values should stay exactly the same.

After returning from a game, this code checks the PortalToGame flags in order: unlock plus reward, unlock only, last-chapter clear, then reward only. It calls PopupController.callIncidentFuncs with Platform.PopupIncident.CONFIRM and a literal 8, 6, 11 or 7, sometimes passing goToNextChapter as a callback. The integers are indices into the confirm popup's type set, but nothing at the call site says so. I want each literal replaced by the matching member of ConfirmPopup.Type, cast to int, since callIncidentFuncs takes an int: CHAPTERUNLOCKED_N_DIAMONDREWARDED, CHAPTERUNLOCKED, ENDOFCHAPTER and DIAMONDREWARDED. I could change callIncidentFuncs to take the enum, but it serves several incident kinds. The resource-reward callers pass ResourceConfirmPopup.ResourceType values through the same parameter. Casting at each call site is the smaller, consistent change. Those other callers are getting the same treatment for their coin and diamond literals.

The main risk is a mismatch. I have to check that each enum member's underlying value really equals the literal it replaces, and that the enum either has explicit values or an order that yields 6, 7, 8 and 11. The branch order, the addDiamonds calls and resetNeededActs stay untouched. A test should drive each PortalToGame flag combination and check that the same popup type and callback reach the controller as before.